The soundtrack manager has a private static field named currentTrack that holds the playing Cue. It sits right next to a public static int, CurrentTrack, which holds the track number. The two names differ only by the case of the first letter, so it is easy to read or type the wrong one. It is also unclear which one is the audio object and which is the index. I want the private Cue field to have a name that says it is a cue and can't be mixed up with the public track number. Playback, stopping and the public CurrentTrack must behave exactly as they do now.

Right now the class keeps a private static Cue called currentTrack. Initialize, Update, both StartTrack overloads and StopTrack use it to get the "Music" cue from the SoundBank, check IsPlaying, and stop and dispose it. The same class exposes a public static int CurrentTrack that records the selected track number. Both names read as "current track", but one is the live audio handle and the other is a number. That is the whole problem. No behaviour is wrong, but every null check and Dispose call forces a second look to confirm it touches the Cue and not the int.

I'll rename the private field to currentCue. Renaming the public int would change the API, and other code probably reads or writes CurrentTrack, so I'm leaving it alone. The private field is free to rename because nothing outside the class can see it. Every use has to change: the field declaration, the assignment in Initialize, the null and IsPlaying checks in Update, the null checks and GetCue/Play calls in both StartTrack overloads, and the Stop/Dispose/null sequence in StopTrack. The comment in StopTrack that names the field has to change too, or it will point at the int. The order of operations stays the same: stop with AudioStopOptions.AsAuthored, dispose, then set the field to null so Update starts a fresh cue.

The storage code elsewhere gets the same kind of tidy-up, with its misleading local name replaced by container. No tests are needed beyond a build and a quick play check. Music should start on Initialize, restart when a cue finishes, stop when EnableSoundTrack is turned off, and come back when it is turned on again.